The chemical-engineering blending problem scores candidates wrongly in two ways. When the first two variables are both zero, the ratio L10 becomes NaN and none of the constraints built on it fire, so the infeasible point escapes its penalties. The fitness is also the reciprocal of penalized cost. That goes infinite when the cost is zero and flips sign when it is negative, so a cheaper solution can rank below a costlier one. Fitness should rise steadily as penalized cost falls, and NaN ratios should count as violations.

L10 is (3·Data[0] + Data[1]) divided by (Data[2] + L4), and the existing comment says that sum equals Data[0] + Data[1]. When both are zero this is 0/0, which gives NaN. Every later test on L10 is written as "greater than" or "less than", and any comparison with NaN is false. So the C1 and C2 quality limits and the Lx10 range check all pass silently, and that point gets none of those penalties. I'll rewrite each check as the negation of its "satisfied" condition, for example not (L10 ≥ 1 and L10 ≤ 3). A NaN then fails the satisfied test and draws the same 100 or 200 penalty as a real violation. Guarding the division itself would also work, but it would need a made-up value for L10. Negating the checks keeps the maths untouched and covers any NaN, whatever its source.

The return value is 1 / (f + restrict). The cost f starts with −9·L5, so the sum can easily be negative or zero. That gives infinity, or a sign flip that turns the ranking upside down. Negating the penalized cost keeps fitness strictly decreasing in cost for every sign and never divides. I'll also update the comment on the return. Anything that turns this fitness back into a cost, or assumes it is positive, still needs a look. It probably only sorts, and CompareTo orders by the raw fitness value.

Tests should pin down a few cases. With Data[0] = Data[1] = 0, the trace should contain C1, C2 and Lx10, and the matching penalties should be added. Two feasible points whose costs differ in sign should rank the cheaper one higher. A penalized cost of exactly zero should give a finite fitness.